The alignment code in this file refers to the lane-assignment helper's types and members by opaque identifiers such as `GMH.hX4S`, `GMH.cX4E`, `QX4e`, `eX4M`, `KNJL()`, `qX4a` and `hX43`. Reading or reviewing the snapping passes is hard because nothing says which list holds Y lanes and which holds X lanes, or what an item's owner or overlapping set is. I want this file to use descriptive names for these concepts so the code explains itself. Behaviour must stay exactly the same for the SnapX, SnapY and SnapXY passes and for port-only runs.

The present code aligns nodes and then builds a graph manager per pass. `AlignNodes` turns the source `NodeConstraint`s into a list of `GMH.hX4S` entries, snaps only the childless ones through `bTv.YTU`, and returns a `GMH.eX4R` from `GenerateLines`. The callers then hand `QX4e` and `eX4M` from that result to `CreateGraphManager` as `layers` and `otherLayers`. Further down, `GetChildlessNodes`, `CreateIntraConstraints` and `GetCellLocation` reach into these objects through `KNJL()`, `qX4a` and `hX43`. Each of these names hides its meaning. Only the surrounding comments and casts hint that `KNJL()` returns the owning constraint or edge, that `qX4a` is the set of overlapping entries, and that `hX43` is the list of members in a lane.

The problem is only readability. Nothing about the logic is wrong. The plan is to refer to the helper as `LaneAssigner`. Its item type becomes `Item`, the result becomes `Result`, and a lane becomes `Lane`. The two lane lists become `yLanes` and `xLanes`, and the members become `GetOwner()`, `overlapping` and `members`. I am renaming rather than wrapping the old types in adapter methods. A local wrapper would leave the opaque names in the signatures of the overrides, and those signatures are exactly where a reader first meets them.

The thing to get exactly right is the order of the lane lists. Every call site currently passes `QX4e` first and `eX4M` second. In the new names that has to become `yLanes` first and `xLanes` second, at the SnapXY/ports call and in both the SnapY and SnapX passes. If I swapped them anywhere, the code would still compile but the layers would be silently transposed. I also keep the rest of each pass as it is. The `abortController.Check()` early returns stay where they are, and `onlyPorts` is still passed through only on the first call, with `false` used for the separate Y and X passes. `GetChildlessNodes` still casts the owner to `NodeConstraint` and filters on `groupLayoutHelper.HasChildren`, and `GetCellLocation` still casts each lane member to an item and reads `cellInfo?[n]`.

`CreateIntraConstraints`, `GetCellLocation` and `IsHorizontalAlignmentCompGroup` are overrides. Their parameter types must match the base class declarations exactly, or the compiler will reject them as not overriding anything. The base class and the declaring type of the lane helper need a look to confirm that they expose `LaneAssigner.Item`, `Lane` and `Result` with these member names. If they do not, they have to be brought in line, because this file cannot be renamed on its own. The same goes for `bTv.YTU` and `GenerateSourceTargetLines`, which must accept and return the renamed item list type.

I am also updating the comment in `CreateIntraConstraints` so that it talks about overlapping entries instead of `qX4a`. A comment that still names the old field would undo the point of the change. The other comments about grouping, tentative runs and cell descriptors describe behaviour rather than names, so they stay as they are.

For testing, the first requirement is that the project builds with the overrides still resolving. Beyond that, the existing alignment behaviour should be checked under SnapXY, SnapY, SnapX and ports-only policies. A test should assert that node positions and produced constraints are identical to before, and especially that Y and X lanes have not traded places. A grouped case is worth covering as well. It should confirm that group nodes keep their coordinates while childless nodes are snapped, and that the first fixed cell descriptor in a lane is still the one that gets picked.